Two problems in the debug console's formatting. Python stack traces pasted into the console are not highlighted. The error line, the "File …, line …" frames and the "Rethrow" markers show up as plain text as soon as the trace spans more than one line, which is nearly always. Also, objects from the game's own namespace are dumped field by field even when a more specific formatter applies, such as the one for collections. Each trace line should be highlighted on its own, and game objects should only be introspected when nothing more specific fits.

The four pattern fields, RRethrow, RPyError, RPyStack and RPyFileAndLine, are all anchored with ^ and $ but built with only IgnoreCase. Without Multiline, the anchors bind to the start and end of the whole input. A multi-line trace therefore never matches, and the doc comment on HighlightStacktrace even states that limitation. The fix is to add RegexOptions.Multiline to each so the anchors match at line boundaries, and to update that comment. Splitting the trace into lines and matching each one would also work. Since the patterns are already written per line, changing the option is smaller. I still need to check how HighlightStacktrace applies them. If it tests IsMatch on the whole string and then treats the entire string as one line, it will need adjusting. One edge case is CRLF traces. $ in .NET Multiline mode matches before \n only, so a trailing \r lands inside the captured (.+) groups. I should check whether the output tolerates that.

The ordering problem comes from how registration works. Each stringifier is inserted at the front, so later registrations are tried first. Introspection is currently registered after Primitive and just before Preformatted. That puts it ahead of EnumerableLong, Primitive and whatever is registered between them. Any Slipways type, or any Model, View or Element, that is also enumerable probably gets a field dump instead of a list. Rather than tightening the Introspection predicate, I'll move its registration to be the first of this group. It is then tried after the enumerable and primitive handlers but still before the fallbacks registered earlier.

Tests should pin down two things. A multi-line trace containing a "SomethingError: …" line, a "File …, line N" frame and a "Rethrow" line should come back with each of those highlighted. A game-namespace type that implements IEnumerable should be formatted as a collection by the long stringifier.